The YearBefore enum carries dozens of alias names for the same four prior years and the current year, such as Zero, One, OneYearAgo, Previous and Year2_Before. Callers pick different names for the same value, which makes code hard to read and search. The goal is one canonical name per value, used consistently everywhere.

Right now the YearBefore enum defines Before1Year through Before4Year, Current and None, plus many aliases that share those values. In this file, the Kako check in the data-type decision compares condition.YearBefore against YearBefore.Zero, and the condition builder sets YearBefore = YearBefore.Zero. Both mean the current year, so Current is the canonical replacement. Once the aliases are dropped, the old names stop compiling, so every reference has to move. Because the values are identical, behaviour does not change: condition.YearBefore != Current still routes past years to Kako.

I am deleting the aliases rather than marking them obsolete, since keeping them is the source of the inconsistency. The catch is the text shown in the past-period constraint errors. Tool.GetEnumFieldText probably resolved an alias name before, so I am adding EnumFieldText attributes (One, Year2_Before, Year3, Four, This) to keep that text stable. The other components that use One through Four, OneYearAgo and Zero need the same renames. A test should check that a current-year condition dated at or after comp.StartDate is not classified as Kako, and that the error text for each value stays the same.